On the My Lessons page the two filter tabs, My Lessons and Completed Lessons, do not work as a pair. Tapping Completed leaves My Lessons switched on too, and the learner has no single tap that brings the open lessons back. The tabs should act as one group: choosing either tab turns the other off. One tap on My Lessons after viewing Completed should list the open lessons again and hide the finished ones. Without this the filter is confusing, and a learner can get stuck on the completed view.

The scene description for "Scenes/MyLessons/MyLessons" builds its objects under centerGameObject. It declares the back button, the hidden NoLessonsAvailable view, and the list's TitleBackground. For each of "MyLessons" and "CompletedLessons" it declares a child under FilterButtons with a Toggle and a TextMeshPro label, followed by the scroll view. Each Toggle is independent and nothing links the two. Setting Completed on therefore never turns My Lessons off, and tapping an already-on My Lessons just switches it off. That is the bug.

The fix is to give the FilterButtons parent a ToggleGroup component and point each tab's Toggle.group at it. That is the ordinary Unity way to get mutually exclusive toggles. The entry strings already support component lists and property assignments, such as "RectTransform.sizeDelta=800 300" on LessonGroup. I take the "@"-prefixed, dot-separated path to be the way to reference an object built elsewhere in the same description, so I'll write "@centerGameObject.Content.MyLessonsUI.LessonsList.FilterButtons". That resolution is worth checking. Whatever applies these strings has to find the group's object, which may need to exist before the Toggles are wired. I'd rather not write tab-switching logic in a behaviour script, because the group already gives exclusivity for free. I'll also update the comment to note that the tabs form one group. Whether the group should allow all toggles off is open. The default disallows it, which suits the page, since one tab should always be selected.

The test should drive the page through real taps instead of setting isOn directly. Setting isOn directly skips the tap itself, which is what the learner does. After tapping CompletedLessons, the test should check that the finished lesson shows with its CompleteLessonIcon, and that the open one is gone. It should also check that the MyLessons toggle is now off. Finally, one tap on MyLessons must bring "Circle Song" back and hide "Red Game". The test still goes Back in a finally block, so later tests start clean.